At startup nothing appears: the initial-panels script has empty bodies for Start, OnEnable, OnDisable and InitMainMenu, so no screen opens once the game boots. The main menu should open as the first screen. It should open whether the managers finish loading before or after the script starts.

Right now ShowInitialPanels does nothing at boot. Start, InitMainMenu, OnEnable and OnDisable are all empty, and firstScreen_type is never set, so the navigation manager never receives a screen to show. The script has to decide what opens first and when. The main menu cannot be shown until Managers has loaded, and the load can finish either before or after this component's Start runs. So I set firstScreen_type to UIMainMenu in Start. If Managers.Instance.IsInitialized is already true, I call InitMainMenu right away. Otherwise I rely on Managers.OnLoadComplete.

I subscribe to that event in OnEnable and unsubscribe in OnDisable so the handler does not outlive the object. I set the type in Start rather than in InitMainMenu, which keeps the first screen configurable in one place. InitMainMenu then only asks UINavigationManager.Instance.ShowScreen for that type. One ordering worry is that OnLoadComplete could fire between OnEnable and Start, before the type is set. I should check whether that can happen.

A test should build the navigation canvas with a UIMainMenu screen and add this component. It should then run until the current screen is the menu and assert that UIMainMenu.numMainMenuOpened is 1.